The lookups of extended detail records (SAEXTDET) for an invoice line behave backwards. Wherever the code checks that a record is the right type, has transaction type "I", and carries the line's transaction and line number, a record that passes a check is rejected. So the loops that should walk every matching record stop at once, and the check that reports whether a matching record exists gives the wrong answer. Detail records for invoice lines are skipped or misreported. Matching records should be accepted and processed, and the search should stop only at the first record that does not match.

Every place that reads SAEXTDET records for a line follows the same pattern. It calls SAEXTDET.Find(ref FOUND, 5, 1), then runs a chain of "if (FOUND) FOUND = ..." tests on TYPE, TRAN_TYPE, TRAN_NO and LINE_NO. In the batch-row loop the tests compare against "V", "I", and the batch line's tran_no and lineno. In the two ARDETAIL-based places the type is "S" or "D" depending on ARDETAIL.L_SRL, and the transaction and line numbers come from ARDETAIL. Each test is written with a leading negation, so FOUND is set to false exactly when a field matches. A comment at the top of the batch loop admits this and warns readers to take care. That does not make it right.

The effect is that a correct record ends the search. The batch-row loop says it continues "only while the record found is of type V, type I, and has this batch row's transaction and line number". With the negations, the first test on a "V" record makes FOUND false and the while loop never runs for any matching record. The function that returns FOUND reports false for a matching record. The third place breaks out with "if (!FOUND)" and has the comment "The loop stops at the first record that fails the tests", so it quits on the first good record. All three contradict their own comments.

My fix drops the negation from each comparison so FOUND stays true only while every field matches. I am keeping the chained-if structure rather than inverting the loop conditions to "while (!FOUND)" or flipping the return value. FOUND also carries Find's own result, probably false when no further record exists, so inverting at the end would treat a missing record as a match. Removing the "!" on each test keeps Find's result and the field checks in the same sense. The misleading warning in the comment goes too, since it no longer describes the code.

The comparisons themselves stay as they are. The batch loop still trims trailing blanks on TRAN_NO and on the batch line's tran_no before comparing. The ARDETAIL paths still compare TRAN_NO without trimming. That difference is worth a look: if SAEXTDET.TRAN_NO and ARDETAIL.TRAN_NO pad differently, the untrimmed comparison could reject real matches, but I am not changing that here. LINE_NO is compared with Equals against a decimal. That relies on both sides being the same type, which probably holds but I should confirm. The L_SRL choice between "S" and "D" also stays as it is.

Fixing the conditions changes what the loops now do. The body of the batch loop, where only the record with this row's batch number sets something, will now actually run. So will the body of the third loop. I need to check that those bodies are correct, since they have effectively never run for matching data. I also need to check any callers of the function that returns FOUND, because its answer reverses for matching records. Nothing outside this file needs editing for the condition change itself.

Tests should set up SAEXTDET records after the key position. A run of records that match on type, "I", transaction number and line number should all be visited, and the loop should stop at the first record that differs in any one of the four fields. The check function should return true for a matching record and false when the next record has the wrong type or line number. It should also return false when Find finds nothing. One case should cover an L_SRL of "Y" expecting "S" and another expecting "D". For the batch path, a case with trailing spaces in tran_no should still match.